The SMPP component's wrapper calls its engine through one- and two-letter method names such as Qr, QA, F and km. Worse, the same name often means unrelated things depending on the arguments: Qr() reads the priority but Qr(value) sets the expiration, and km() disconnects while km(message) sends a message. This makes the wrapper almost impossible to review, and it is easy to wire a property to the wrong engine call. Engine members should have names that say what they do. Every public property and method should keep behaving exactly as it does today.

Right now every property and method on the wrapper forwards to a `FileTransfer.SmppEngine` instance through short, unclear names. Each call is wrapped in a try/catch that turns `FileTransfer.ProtocolException` into `BribeNexSmppException`. The Recipients getter is the exception: it wraps into `BribeNexException`. The constructor also pushes defaults into the engine through the same short names, for example `QJ(2775)` for the port, `Qv(1)` for priority and `F(60)` for the value the comment ties to the Timeout default.

The real problem is overloading by argument list across unrelated members. `Qr()` returns the priority while `Qr(string)` sets the expiration. `Qv()` reads the service type while `Qv(int)` sets the priority. `QA()` is the port getter and `QA(string)` is the password setter. `QF`, `QP`, `Qk` and `Qs` split the same way, and `Qs()` even feeds the recipient list. `F()` reads the remote host while `F(int)` is the setter behind the Timeout-style property. `km()` disconnects and `km(string)` sends a message; there is already a comment warning about that last pair. A reviewer cannot tell from a call site whether the right member is wired up.

I plan to give each engine member a descriptive Get/Set or verb name: `GetExpiration`/`SetExpiration`, `GetPriority`/`SetPriority`, `GetPort`/`SetPort`, `IsConnected`, `IsNotWaiting`, `GetRemoteHost`/`SetRemoteHost`, `AddRecipient`, `CancelMessage`, `CheckLink`, `QueryMessage`, `Connect`, `Disconnect`, `ReplaceMessage`, `SendCommand`, `SendDataMessage` and `SendMessage`. Then I will switch the wrapper over one to one. I could have added comments at each call site instead, like the existing one on `km`, but comments drift. Distinct names let the compiler catch a getter wired to the wrong setter. I am keeping the wrapper's public surface, the enum casts and the exception wrapping exactly as they are. This is purely a naming change, and mixing behaviour changes into it would make it harder to verify.

The engine class has to change alongside this, since the new names must exist there. Any other callers of the old names elsewhere in the project need the same rename. The build will flag them once the old names are gone. I need to be careful with the overloaded pairs: each old name must split into two new members, and the getter half and the setter half have to land on the right ones. `Qs` is a good example. Its setter form becomes `SetSystemType`, but its no-argument form is what the Recipients property uses, so it becomes `GetRecipients`. Similarly, `F(60)` in the constructor becomes `SetAttempts(60)`. The constructor comment still says "the 60 passed to F", so I should look at updating it to name the new setter so the pairing it describes stays traceable.

Edge cases are mostly about not changing behaviour. The priority, protocol, service type and SMPP version getters still cast the raw engine integer straight to their enums. The setters still pass `(int)value`. `SendCommand` still returns the engine's reply bytes unchanged. `Connect` still takes the user id and password, and the `validated` bookkeeping before each method call stays where it is.

A test should pin down the constructor defaults as observed through the public properties: port 2775 and priority 1. It should round-trip every settable property to confirm each getter reads what its own setter wrote. That check would expose any crossed wiring between the formerly shared names, for example setting Expiration and confirming that Priority did not change. A test should also confirm that Disconnect and SendMessage reach different engine operations.